The ZM (summary report) plugin no longer builds against the current libraries. It still uses old names: the `Util` helper, which is probably now ambiguous; an action enum nested in `PercentAccountsEventArgs`; `TransactionDataEnum.Posted`; and `AccountingCircle.DateEnum.LastChange`. It needs to compile again. Loading the percent accounts, the quarter-only export and the booking query for the period must keep working. The query should pull actual transaction data, like the UStVA 2011 plugin now does.

In the export handler, the plugin sets `Jahr` from `Begin` and computes `Quart` with an unqualified `Util.GetQuartal`. The form does the same for `Util.IsQuartal`, which decides whether `_buttonExport` is enabled. With `BellaZo.Finanzamt.Lib` and other `Lib` namespaces in scope, `Util` is probably ambiguous now. Writing `Lib.Util` picks the Finanzamt helper without pulling in more usings. `form_DemandPercentAccounts` compares `e.Action` against `FormZM.PercentAccountsEventArgs.ActionEnum.Load`. The action enum now lives on the form as `FormZM.ZmAction`, so that comparison has to follow it. The rest of the dispatch, calling `Load(form, e)`, stays as it is.

The booking query asks for `TransactionDataEnum.Posted`. The UStVA 2011 plugin now uses `RealData` for the same kind of query, so I use it here too. I don't add a ZM-only mapping, so both plugins read the same data set. The date field moves from `LastChange` to `CreationDate`. The range from `Begin` to `DateTime.MaxValue` stays, and the generator still applies `Begin`/`End` itself. This does change which circles enter, though. The comment above still says the query selects by last change date, so it needs a look.

A missing `Begin` still falls back to the `DateTime` default. A test should check three things: a quarter period yields the right `Quart` and label, the Load action still reaches `Load`, and the query uses real data filtered by creation date from `Begin`.